When a user edits their profile, or signs in with Facebook and then confirms with OK, the gallery's header can keep showing the old name. The user-info header should refresh to the saved name once the profile panel closes. The journey tests should check the visible header, not only the stored profile.

Today J31_Profile taps BtnOk and checks only three things: that SavedProfile() reports the new name and icon for both the online and local records, that the profile panel closes, and that EngineHost.Exceptions is empty. The Facebook journey checks only ProfileManager.LocalUser.Name, the WebCommand IDs, the Facebook button's text and that EngineHost.Exceptions is empty. Neither test looks at what the user actually sees. The gallery's UserInfoView header, and probably the settings panel's userInfoView, are refreshed through ProfileManager's uivList. In the host scene that list is probably never filled, so nothing pushes the new name to the header. The fix on the host side is to register both views in uivList when the gallery is wired.

To pin this down I'll add a small HeaderName() helper. It reads txtName's text from the gallery's userInfo view. Going through Get keeps it consistent with how the tests already reach into panels. In J31, after the panel closes, the header must equal the new name. In the Facebook test I'll also tap BtnOk, wait for the panel to go inactive, and assert the header shows myName. That way the refresh is checked after a real close, not only after saving.